Shift-clicking an image to select a range clears the whole selection and rebuilds it, so images that stay in the new range are probably reset and re-selected, not left alone. Only images that fall outside the new range should be deselected.

In the branch where Control is not held, the handler calls DeselectAll and then SelectFromClickedTo. Every image in the old selection therefore goes through a full deselect and reselect, even when it ends up selected again. That probably causes visible churn on images whose state never really changes. I want the range rebuilt from scratch, but the per-image deselect effect should apply only to images that actually leave the selection.

My plan is to snapshot ImageSelector.currentlySelected first, dropping null entries for destroyed images, and still call DeselectAll so the list starts empty. Right after that I set each previous image's selected flag back to true without touching the list. Then AddAllImagesFromTo builds the range up to this image's sibling index. Finally I call Deselect only on the previous images that are not in currentlySelected. I still need to check how AddAllImagesFromTo treats images whose flag is already true, so that they are still added to the list. A test should shift-click to shrink a range and check three things: currentlySelected matches the new range, Deselect runs only on the dropped images, and images kept in the range never appear deselected.